In the bullet code, the local variable that holds the entity's `Ballistic` looks like `ballistic`, but one of its letters is a Cyrillic character that only looks like the Latin "c". Searching for "ballistic" misses these uses. Renaming tools and reviewers get tripped up, and anyone retyping the name gets a compile error that is hard to explain. The name should be plain ASCII everywhere it appears, and how bullets behave must not change.

Right now `Initialize` calls `_entities.TryGet<Ballistic>` with an out variable spelled with a Cyrillic "с". If the lookup fails, it logs "No ballistic found!" and hands the bullet back to `BulletFactory`. Otherwise it passes that variable to `CaculateDestination` and stores it in `_lastBallistic`. `Update` repeats the lookup every frame, kills the bullet if it is missing, and re-runs `Initialize` when `CurrentRicochets` has grown. It then stores the fresh value. The beam subclass's `Initialize` has the same lookalike name in its own lookup and its call to `CaculateDestination`. It is unclear how the character got there. It compiles only because every use inside each method repeats exactly the same wrong character.

The fix is to retype the name with a Latin "c" in every method that declares it. That means the base `Initialize`, `Update`, and the beam's `Initialize`. Each `out var` declaration is its own local scope, so each method has to be changed as a whole. If the declaration is fixed but a later use is not, or the reverse, the later use refers to an undeclared identifier and the build breaks. I keep the natural name rather than choosing a new one, because the rest of the code reads "ballistic". I leave the misspelled `CaculateDestination` alone. Renaming a method reaches into every caller and is a separate job.

No logic moves, so behaviour should stay the same. A bullet with no `Ballistic` is still killed, ricochets still re-initialize it, and the beam's duration is unchanged. The checks worth adding are a clean build and a scan confirming no non-ASCII characters remain in identifiers in these scripts. I also want to search the project for other copies of the Cyrillic spelling.